In MusicBoxManager, the OnSongFinished handler stores the chosen volume in a local variable named "volPrivent". The name is misspelled and tells a reader nothing. It should plainly say that it holds the volume as a percentage. Behaviour must not change: each volume setting maps to the same number as today, and the fallback for unlisted options stays the same.

OnSongFinished switches on Tool_Settings.MusicBoxSettings.Volume and maps each VolumeOptions member to an integer. _5Percent gives 5, _10Percent 10, _25Percent 25, _50Percent 50, _75Percent 75 and _100Percent 100, and the default gives 50. It then passes that integer to PlayNextTrack, which takes a float. The only problem is the local name "volPrivent", which reads like a typo and makes the unit unclear. I'm renaming it to volumePercent because it carries a 0–100 percentage rather than a 0–1 fraction. That difference matters, since PlayNextTrack's parameter is just called "volume" and it's easy to mix the two up.

This is a purely local rename inside one method, so no callers or signatures are affected. I'm deliberately leaving the mapping values, the default of 50 and the int-to-float hand-off exactly as they are. I'm not folding the switch into a lookup table or changing how PlayNextTrack scales the value, because this change is about readability only. Every assignment site and the final call have to use the new name together, or the code won't compile. No behavioural test is needed beyond the existing build. If there is coverage of OnSongFinished, it should still see the same percentage for each option and 50 for the default.